The dialog that lists validation findings has local variables with generic names: `array` for the set of styled buttons, `num` for the index of a newly added grid row, and `text` for the record and valid-row counts appended to the status label. Anyone reading the code has to trace each one back to work out what it holds. I want these locals renamed to say what they contain, with no change to how the dialog looks or behaves, so the display and status logic is easier to follow and to maintain.

The constructor builds an array of `reloadButton`, `closeButton` and `proceedButton` and loops over it to give each one a flat style and the same background colour. The method that fills the grid adds one row per finding and colours it by severity: 0 is shown as an error in a reddish colour, and anything else as a warning in yellow. It then builds a string from `report.RecordCount` and `report.ValidRowCount` and adds it to the end of `statusLabel.Text`, on both the no-findings path and the path with findings. The logic works. The problem is readability: `array`, `num` and `text` say nothing about what they hold. This matters most for `text`, which is used on two separate branches.

I will rename them to `buttons`, `rowIndex` and `countsText`. Each name describes the value: the buttons being styled, the index returned by `grid.Rows.Add`, and the counts fragment of the status message. I am not restructuring anything else. I considered pulling the repeated severity colour choice into a helper, or replacing the repeated `report.ErrorCount()` calls, but that would change structure and is outside the scope of a naming cleanup. The `StringTable` calls stay exactly as they are. What they return is unclear from their names, and I am not touching them.

All three variables are local, so no other file needs to change. I only need to update every use inside each scope. `rowIndex` is used on the next line to index `grid.Rows`. `countsText` has two uses, one on the early-return branch and one on the final status line, and missing either would stop the build. The new names must not clash with other locals in the same methods. That looks fine, but the compiler will confirm it.

Behaviour should be identical. A test can pin this down: load a report with no findings and check the status text and the green colour, then load one with a severity-0 finding and one other finding and check the row colours and that the status text still ends with the counts fragment.